Clean up redundant locals and dead initial assignments in FarmLand. A temporary DateTime is used only once. A BigNum cost is given a throwaway value that the following out-parameter call always overwrites. These add noise and allocations and may trigger compiler warnings. Behaviour must stay identical.

In the save path, FarmLand stores the last save time only when TimeManager.Instance.isNetworkTimeReady is true. It copies TimeManager.Instance.dateTime into time2 and then writes its Ticks to PlayerPrefs under "farmland_last_save_time" plus the prefs suffix. The local serves no purpose, so I read dateTime inline, which keeps the same key and value.

In the UpgradeMax case, cost starts as new BigNum(0f) and is then passed as an out argument to model.GetMaxSpendCash. C# requires the callee to assign an out parameter before it returns, so the initial value is never read. Declaring cost without an initializer removes a pointless construction, and the compiler still enforces definite assignment. I'm doing the same kind of tidy-up in IdleCash, UIBooster, UIBasePanel, WatchAd and UIJackpot. No test should see any difference. A quick check is that the saved tick string and the upgrade cost text are unchanged.